When a calibration is stopped, the continual speed setting restored on the hardware does not match what the component reports afterward. In addition, the speed limit read back from devices with firmware older than 3.0 comes out in the wrong units. Both values should be consistent and correct across firmware versions.

In IsCalibrationToStop, once the stop flag is set, the code sends SetContinualSpeedCmd with the old speed, clears m_CalibrationRunning and marks the component not busy. It never updates m_ContinualSpeed, so the cached value probably still holds the calibration speed even though the device is back at oldSpeed. I assign m_ContinualSpeed = oldSpeed before sending the command so the cache and the hardware agree. Another option is to re-read the speed from the device, but that costs an extra round trip and the value is already known.

In the limit getter, the value is decoded with ConvertCan29Long from byte 1, because byte 0 holds the enable mode. Firmware with ApplicationVersion below 3.0 appears to report the limit in a different unit. For those devices I divide by 2.8935 and round, which keeps the result an int. The matching setter probably needs the inverse scaling for old firmware; I still have to check it. A test should cover both sides of version 3.0 and should check that the cached speed equals oldSpeed after a stopped calibration.